When Eldritch Blast hits an enemy, nothing visible plays at the point of impact, and Misty Step likewise plays no cloud where the warlock sets off. Both skills should show effects that play where they happen, and the blast must still hurt only the enemy being aimed at.

Today the Eldritch Blast test checks the damage on the aimed monster, the beam's start at the muzzle and its end at the hit point, and the cooldown after recovery. Nothing checks for particles at the impact. I plan to spawn a burst of particles on a hit, and since it could be tied to the hit or to the whole bullet, I'll add a second monster at (0, -10), behind the warlock. Its health has to stay at 110, which shows the blast did not hit it. The test should also find exactly two ParticleSystems named "OccultImpactWisps" in the scene, both playing. That pins the count, so a double spawn or a missing one fails, and it also confirms the systems really started.

Misty Step gets the same kind of check in the movement test. Right after the press, a single "WarlockMistyStepCloud(Clone)" should be playing near Vector3.up, before Host.Step moves the body. This asserts the cloud spawns at the departure point. I still need to make the effect prefabs, and I'll probably register them with the effect catalog so they spawn in the host.